The helper used to check a vector's reserve request against its limit is called GetStorageCapacity here, while sibling files call it GetVectorCapacity. Both names suggest current capacity, but the value is the allocator's maximum element count. The name should say max size, consistently everywhere.

GetStorageCapacity(ElementVector*) forwards to ComputeMaxSize on the allocator stored 8 bytes into the vector. The reserve path compares that result with _Capacity and calls ThrowLengthError when the request is larger, so no block is allocated on that branch. The value is an upper bound on element count, not the buffer's present capacity. A reader could easily confuse it with the real capacity, which this same reserve logic compares against elsewhere. The comment above the check repeats the misleading name.

I am renaming it to GetVectorMaxSize rather than settling on GetVectorCapacity, because both existing names imply current capacity. The overloads for the other vector types get the same name, and each caller and comment is updated with it. Behaviour does not change: the same comparison and the same throw apply. Existing reserve tests should still pass. A request above the limit should still throw and allocate nothing, and one at the limit should not throw.